The daily quest test checks skip-waiting but never covers the following day when it is a chest reward. A chest claim should pay its coins and booster exactly once, clear the pending reward and advance the ladder. This is untested, so a regression (double payout or a stuck ladder) could slip through.

The test already solves quests up to `done`, then skips the waiting period with ButtonSkipWaitingClicked. It asserts that the skip price is deducted and that `HasQuestBeenCompletedToday` is false. Nothing exercises the chest visual type. A chest day probably routes its claim differently from a normal reward, so that path is where a double grant or a leftover pending reward would hide.

I extend this same test and don't write a separate one. That way the state after the skip is reused. First I assert that `IsChest` holds for the `done + 1` entry, so the test fails loudly if the config ordering changes. Then I record the coins, solve the current daily quest level and tap the claim button twice with waits. The second tap checks that a repeat tap doesn't pay twice. After that I expect no pending reward, a completed count of `done + 2`, and coins increased by exactly that entry's `Coins`. The booster grant isn't checked by amount here and probably deserves its own assertion later.